A newly created `TAB_Funcionarios` leaves its `TAB_AgendamentoFeriasFuncionarios` collection null, unlike every other related collection, which starts as an empty set. Code that adds vacation-scheduling rows to a fresh employee has to null-check first or it fails. That collection should start empty like the rest.

The `TAB_Funcionarios` constructor sets its navigation collections, such as `TAB_ClientesVisitas`, `TAB_ClientesFuncionarios` and `TAB_Contratos`, to new `HashSet` instances. The summary says this lets callers add related rows without a null check. The same summary also says `TAB_AgendamentoFeriasFuncionarios` is not set. On a newly constructed employee that property is therefore null, so adding a vacation schedule to it throws until something else assigns it. That breaks the promise the rest of the comment makes, and nothing in the constructor explains the exception.

The fix is to initialize it in the constructor like its siblings, using `new HashSet<TAB_AgendamentoFeriasFuncionarios>()`, and drop the comment line that notes the exception. I prefer this to lazy initialization inside the property, because that would make it the only one that behaves differently. Code elsewhere that checks the property for null probably still works but is now redundant and deserves a look. A test should construct a `TAB_Funcionarios`, confirm the collection is non-null and empty, and confirm that adding the same object twice leaves a single entry.